Reading the backup options for a cloud or Azure target has a side effect. It overwrites the stored bucket or container name with its macro-expanded value. After the first read the template is gone, so later reads for other databases or backup types reuse the first expansion. Reading these options should leave the configured template intact.

Today, when storageType is Cloud, the getter runs FilenameMacro.Apply over CloudConfig.BucketName and assigns the result back into CloudConfig.BucketName. It then returns CloudConfig.ToString(). Azure does the same with AzureConfig.ContainerName. The existing comment even warns that reading the property changes the stored name. Once the template's macros are replaced, a second read has nothing left to expand. So the same config object, reused for another database, server, backup type or PITR setting, produces the first database's bucket name. That is the bug.

The simplest fix that keeps ToString as the single formatter is to save the template first. Then I write the expanded name, capture ToString, restore the saved template and return the captured string. The comment also needs rewording to say the template is put back. One gap remains: if ToString throws, the template is not restored. A try/finally would close that, so it probably deserves a look. A test should read the options twice, with different database names, against the same CloudConfig and AzureConfig. Each result should carry its own expansion, and BucketName and ContainerName should still hold the unexpanded template afterward.